In DragableObject, the field that holds the vertical snapping step is spelled `veticalMoveThreshold`, while its horizontal counterpart is spelled correctly. The misspelling makes the vertical snapping code harder to read and harder to search for, and it invites mistakes when someone edits it. The field should be spelled correctly everywhere it is used. Dragging and snapping must behave exactly as they do now.

The private float `veticalMoveThreshold` is 4.10f, the same value as `horizontalMoveThreshold`. It is used in two places. In the drag-end branch, it is the modulus for `differenceOnY` before `SnapVertical` is called. Inside the vertical snap logic, it drives both the half-step comparison and the position correction, for the downward case (yDiff < -2) and for the upward case. I am renaming the field to `verticalMoveThreshold` and updating every reference in this class. The value, the comparisons and the arithmetic all stay the same, so snapping behaviour does not change.

A plain rename is enough here. There is no reason to merge the two thresholds into one field, even though their values currently match: keeping them separate lets the horizontal and vertical steps diverge later. The field has no access modifier, so it is private and not serialized by Unity. That means no scene or prefab data depends on the old name, and no FormerlySerializedAs attribute is needed. I still need to search the project for any reflection or string lookups that use the old spelling, and I will fix any other misspellings I find. The compiler catches any missed reference in this file. A test, if one is written, should only confirm that vertical snapping still lands on multiples of 4.10 from `initPosition`.